Each migration job replaces the global logger with one that writes to that job's own log file, but the logger it replaces is never closed. Old job log files probably stay open and unflushed after the next job starts. Each job's log file should be released once a new job's logging takes over.

Today ConfigureSessionLogging builds a new Serilog logger and assigns it to Log.Logger. That logger writes to the shared _logs sink and to a rolling file with a 1 GB size limit and 31 retained files. The logger it overwrites is simply dropped. Serilog loggers hold their file sinks open until disposed, so each earlier job's file handle probably lingers and buffered output may never reach disk. I could call Log.CloseAndFlush, but that would reset Log.Logger to a silent logger and leave a gap before the new one is set.

Instead I keep a reference to the current logger, build and assign the new one, and only then dispose the old one. That way nothing logged in between is lost. The first time, Log.Logger may be Serilog's default silent logger, which is not necessarily disposable, so I cast with "as IDisposable" and guard with null-conditional. Disposing the old logger probably also disposes the shared _logs sink. I still need to check that _logs tolerates that, or whether it should be wrapped so it survives across jobs. A test should run two jobs back to back and check that the first log file can be opened for exclusive access, holds all of its entries, and that the second job's logging still reaches _logs.